The UI tests start the program once, the way a user does, but they never cover equipment extensions. An extension is an XML file plus a DLL placed in an Extensions folder next to the program. We want the tests' single program start to load such an extension and show that it receives the loaded sheet. The start must also leave no extension files behind afterwards.

Right now Sheet.Start creates an STA thread, runs the program there with Form1 as the main form, and waits up to two minutes for the ready signal. If the signal never comes, it throws a TimeoutException. Extensions are loaded only once, when the sheet has loaded. So an extension has to be on disk before that start, and there is no later chance to add one. I'll install the test extension at the top of Start. After the wait I'll keep its result in a local and remove the extension. Only after that will I throw on a timeout, so the files are cleaned up even when the window never appears.

The removal has to tolerate a DLL that stays locked for as long as the test host runs. It should delete the folder only if Install created it and the folder is now empty.

A test should check for the probe label on DataPage. Its text should be Form1.Statfile, which is the sample sheet, and its Tag should be SaveAdv.